The enemy scripts name their references to the player controller and the time manager inconsistently. dieukhienai4 uses dieukhien4 and timemgr2, other enemies use dieukhien2 or timemgr, so the same thing has a different name in each class. Use one shared name per reference across the enemy scripts so they read alike and are easier to maintain. Behaviour must not change.

In dieukhienai4 the private field dieukhien4 holds the dieukhien found in Start, and timemgr2 holds the dieukhienthoigian. The first is used in Update to move the player onto this enemy while bibat is true. The second is used to call Logscreen when a catch happens. The numbered suffixes carry no meaning, and they differ from class to class: dieukhienai and dieukhienai1 call the player controller dieukhien2 but already use timemgr. So I am picking one name per reference for every enemy script. For the time manager, timemgr is the name those classes already share. For the player controller, pinkston is the chosen name. It is unclear what it refers to, but it will be the same in every class.

The change is purely a rename of private fields, so the Start lookups, the null guard on the player reference in Update, the Logscreen call and the addpoint logic all stay as they are. Because the fields are private, inspector serialization is unaffected. I apply the same rename in dieukhienai, dieukhienai1, dieukhienai3 and dieukhienai6. The only check needed is that everything compiles and that catch, game-over and scoring behave as before.